The Polish deadline parser misreads several common phrases. "w przyszłym tygodniu w piątek" said on a Monday resolves to this Friday, not next week's Friday. Words like "środek" or "w środku" are taken as Wednesday, so an unrelated phrase turns into a deadline. "do koniec tygodnia" and "koniec miesiąca" are not recognised as period ends at all. Deadlines should follow what a Polish speaker means: a named day in "next week" falls in the following Monday-to-Sunday week, only real forms of "środa" mean Wednesday, and "koniec" works like "końca". The other Polish date parser should behave the same way.

Today the weekday pattern runs before the next-week phrase. A text containing both takes the weekday branch. That branch computes integerDelta to the requested day and bumps a zero delta to 7 only when a "przyszły/najbliższy/kolejny" prefix is attached to the day. "w przyszłym tygodniu" is a separate phrase, so it has no effect. On a Monday, "w przyszłym tygodniu w piątek" therefore gives a delta of 4, which is this week's Friday. The existing comment even calls this intended, so I will reword it to say the result is the named day of next week.

I want to keep the weekday branch first, since a named day is more specific than a bare plus-seven. Inside it, when NextWeekPhraseRegex also matches and the delta is still under 7, I add 7 if the requested day sits at or after today in a Monday-first week. I get that by shifting DayOfWeek with (x + 6) % 7 on both sides. If the requested day comes earlier in the week than today, the nearest occurrence is already in next week and needs no change. The "< 7" guard keeps me from adding 7 twice when the prefix rule already moved a same-day match to 7. Tests should pin a Monday asking for Friday (+11), a Friday asking for Monday (+3), and the same weekday with the phrase (+7, not +14).

The Wednesday alternative [sś]rod\w* swallows "środek", "środku" and "środowisko". I will replace it with the actual inflections: środa, -ą, -ę, -y, -o, -zie, -ach, -ami, -om. An exhaustive suffix list is safer here than trying to exclude "środk…" with a lookahead. For period ends, ko[nń]c requires "c" straight after "n", so the nominative "koniec" never matched. An optional "ie" fixes that without changing "końca" or "końcu".

The same weekday and end-of-period patterns are duplicated in PolishDateParser, and they need identical edits or the two parsers will disagree. While I am there, its DeadlinePrefix has no leading word boundary, so "do" or "by" at the tail of a longer word can probably be read as a deadline marker, and I will anchor it. Tests should cover "w środku dnia" (no weekday), "w środę" and "w środzie", and "koniec tygodnia" next to "do końca tygodnia".